The source template views are being brought under the FTM namespaces, but their designer code still sets the fast-fill option on each hint text box to `FastFillMode.Off`. That name probably does not match how the `FTM.Shared.Controls` fast-fill enum spells "disabled", so these views are likely to fail to build or to load in the designer. Every template view, including the one with the title, author, publisher and publish-date boxes, should build and open cleanly against the FTM controls library. Fast fill must stay turned off on all of these fields, exactly as it is today.

This template view's InitializeComponent sets up five hint text boxes: title, author, publisher name, publisher location and publish date. Each one gets its layout from resources and binds its Text to a property of bindingSource. Each has FastFillLetterMinimum set to 4, HintColor set to SystemColors.GrayText, HintText set to null and LeaveOnEnter set to true. Each also sets FastFillMode to FTM.Shared.Controls.FastFillMode.Off. The intent is clearly that none of these fields does automatic fast filling.

The project is moving off the VELBELIO namespaces. Sibling template views are having their namespace, using directives, base class and HintTextBox field types pointed at FTM.Sources and FTM.Shared.Controls. In the FTM controls library the fast-fill enum probably names its disabled state None rather than Off, so every designer assignment that still says Off would break. I still need to confirm the enum's actual members in FTM.Shared.Controls before committing to None. I also need to check that None means the same thing Off did: fast fill switched off, not some different fallback behaviour.

I could add an Off alias to the enum so the old designer code keeps compiling. That would leave two names for one state, and the designer would keep writing out whichever one it prefers. I could also delete the assignment and rely on the property's default. But I don't know that the default is the disabled state, and the designer may re-serialize the property anyway. Changing each assignment to None is the least surprising option. It keeps the explicit "off" intent visible in the generated code, and it matches what the designer will emit from now on. FastFillLetterMinimum stays at 4. It probably has no effect while fast fill is disabled, but I'm not going to touch it.

The same replacement is needed across the other template views. The database title, URL and year boxes in another view carry the identical Off assignment, and the manuscript and vital-record views probably need it too once their namespaces move. I should search the whole solution for FastFillMode.Off, including any .resx files where the designer may have stored the value, rather than trusting only the files I happen to open. While I'm there, I should check whether the dropped VELBELIO.Shared.Domain using in some views leaves anything unresolved. I also need to confirm that the changed base class, FTM.Sources.Views.Templates.SourceView, really exists at that path.

For verification, the solution must build with no remaining references to the old enum member. Each template view should also open in the WinForms designer without errors. A small test could construct this view and assert that each of the five hint text boxes reports FastFillMode.None, with FastFillLetterMinimum still 4 and LeaveOnEnter still true. Typing a value longer than four letters into, say, the publisher name box should leave the text exactly as typed, with no completion applied. That pins down that fast fill remains disabled after the rename.